Global singletons such as Player and AudioManager are not reliable across scene loads. A copy sitting in a scene can lose to a copy made on first use, a later copy can hang around next to the first, and the one instance is not kept when the map scene hands off to the Loader. Each global should be the one scene copy that wakes first, with no others, and it should survive scene changes.

Right now wqGlobalSingletonBehaviour's getter builds a new object as soon as the static instance is empty. Awake only claims instance when it is empty and leaves any extra copy alive. That causes two problems. If something reads Player.I from its own Awake before the scene's Player has woken, it gets a freshly made Player rather than the scene's copy. A second Player, for example one from reloading the map scene, also stays around. Nothing calls DontDestroyOnLoad, so the instance is not kept across scene loads. I'll have the getter try FindObjectOfType first and only create an object when the scene has none. Awake will destroy its own gameObject when a different instance already exists; otherwise it takes over and calls DontDestroyOnLoad. Destroying the whole gameObject is harsh if other components share it. I accept that for these globals, but it is worth checking.

The test puts a reader on an inactive object before the Player, then activates it. The reader must see that same Player. A second new Player must end up destroyed, and Player.I must not change. The map-leaving test should wait longer before checking that SettingsPanel is closed, and it should confirm the map is gone once the Loader loads. The demo program also needs to rebuild the map before MoveToGame and report that AudioManager is kept.